In a single-player match against bots, pressing F at a hiding spot does not hide the player. The "press F" prompt appears, but nothing happens, so the player cannot hide from the impostor bots. Offline play needs hiding to work as it does online.

This scene-building code wires the hiding-spot prompt to the hiding-spot events. Online, the game's F handler asks the room for the spot first, and the room then starts the hide. Offline there is no room to hand out spots, so F probably never reaches the player's Teleport ability. I could add an offline branch to the game's F handler. The simpler option is to set the Teleport ability's InputKey to F when each player spawns, using LevelManager.OnPlayerSpawned. I only do this when GameMode is Singleplayer, and set KeyCode.None otherwise. Online, a direct key would skip the room's check, and two players could take the same spot.

The hiding spots also have to react offline. That means the crewmate capsule needs the PlayerTrigger tag, which is set elsewhere, while impostors stay untagged. A test should place the player at HidingSpot0, press F, and check that the player is hidden and survives while the bots roam.